Polling on the file device does not recover the way it should. A pause made during the wait after a timeout is overridden, and polling comes back on its own. A save that fails leaves polling paused for good. A firmware upgrade given a file name, rather than picked in the dialog, never runs. The fixes need tests that show polling ends up in the expected state in each of these cases.

Today the polling worker sleeps 750 ms after a timeout and then sets POLLING if IsOpen is true. A paused device probably still counts as open, so a PausePolling made during that sleep is lost. In the file worker, PausePolling runs before the save, and ResumePolling runs only after _SaveAs returns, so an exception skips it. FirmwareUpgrade queues the FileWorker job only inside the dialog's OK branch, so a non-empty name is ignored. The device-side fixes are to check IsTimeout after the sleep, to put the resume in a finally block, and to queue the upgrade for any non-empty name when the worker is idle.

The tests should pin each of these down. In the timeout case I call TimeoutHandler, wait 300 ms so the pause lands inside the 750 ms sleep, pause, then wait well past the sleep and expect PAUSE. I build the wait from Helpers.Until with a deadline, like the other waits.

For the file worker I record every StateChanged. I force a save failure by writing to a path beneath target, which is itself a file, so the path cannot be created. Then I upgrade with a named .etf file. The expected sequence is POLLING, PAUSE, POLLING, PAUSE, POLLING. FileWorker drops a request while IsBusy, so I ask again under the list's lock. I issue each request only once the earlier transitions are recorded, and I stop once the expected count is reached.